Readability cleanup in the spectral device and interop code. Some names here say little: the diverter constant `selorDiverter` is an odd name, and some casts are redundant. Other spots hold magic numbers. The wanted result is the same behaviour, with clearer names and less noise so maintainers can follow the code.

This method reads the port location from the first parameter and calls ApiMirror.SetDiverterPosition with a fixed diverter index of 1. It rethrows any exception and returns the status. Two things here are noise. The first is the `(Int32)0` cast on errorCode, since the literal is already an int. The second is the name `selorDiverter`, which is unclear and hides what the constant is: the number of the diverter mirror being moved. I'll rename it to `diverterNumber` and drop the cast. The value stays 1 and the call order stays the same. The comment saying the position is read before validation, so a bad argument throws early, stays accurate, and I keep that behaviour as it is.

This is part of a wider sweep. The sibling exit-slit handler gets a clearer result variable name. The interop wrappers swap their literal 1003 for the named NoInfoToSend error code. The code stays 1003 there, so those wrappers behave the same. Nothing should change at runtime. Existing tests for the diverter path should pass as they are: the diverter index stays 1, and errorCode still starts at 0 before the call.